The dialog host's confirm, dismiss and button-caption members have unclear names (xNO1, YNOy, BNOW, rNOS). Every dialog that closes itself or labels its OK and Cancel buttons is hard to read and easy to wire backwards. These members should have names that say what they do, with no change in how dialogs behave.

In this control, the OK and Cancel captions come from TNUd() (BNOW and rNOS), not from the caller's strings. Pressing Enter calls xNO1 and marks the key handled with J18n(true). OkButton_Click calls xNO1 and CancelButton_Click calls YNOy. Nothing in the names tells a reader that xNO1 accepts and YNOy cancels, so each call site has to be checked by hand. I want to rename these on the host to Accept, Cancel, AcceptText and CancelText. I could add readable wrappers beside the old members, but that leaves two names for the same thing, and the unclear ones would keep spreading.

Because this is a member rename, every caller has to move at once. That includes the other dialogs that end themselves on success, on a timeout, or from a key handler. Any callers I haven't reached yet still need a look. Behaviour here should stay exactly as it is: Enter still accepts and is still marked handled, and ExtraButton_Click is not affected. A test should press Enter and click each button, then check that the dialog ends with the same result as before and that both captions still come from the host.